Checking for updates more than once in the same session of the updater window misbehaves. A second check, or the setup download after it, may stall or come back incomplete. Repeated checks should each work, and the newer setup should still download in full.

Today the check in the updater opens the update XML with updateWClient.OpenRead and wraps it in a StreamReader. It reads the whole thing with ReadToEnd and writes the text to sXMLFile, but it never closes the reader. The response stream therefore stays open after the first check. That probably keeps the underlying connection tied up. A later request through the same path, a second check or the setup download, can then block or fail, depending on connection limits and the server's behaviour. Closing the reader right after ReadToEnd also closes the stream beneath it. That is the smallest fix and leaves the rest of the method alone. If an exception fires between OpenRead and the close, the stream would still leak, so the error handling around it deserves a look.

The existing test clicks btnCheck_Click only once, so it never exercises the leak. I'll have it click twice before asserting that lblUpdateVersion reads "1.10" and that the setup download completes. I'll rename it to say it checks twice and then downloads the whole setup.